Two methods in the Quataza.UI.Common code store a result in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the value directly, and their behaviour must not change.

In the part-key validation helper, I get errors from taxSubject.ValidatePartKeyForNewDocument and from DocumentManager.ValidatePartKeyForNewDocument. I merge them with DocumentErrors.Merge into a local named documentErrors and then return that local. The close helper works the same way. When UIState is UIStateEnum.DocumentView, it stores UIDocumentControler.Close(force) in a bool result and returns it. Otherwise it returns true. Neither local is used for anything else, such as logging, a breakpoint target or later changes. They only add a line and a name.

I return the expressions directly. I keep the two separate documentErrors1/documentErrors2 locals because they name the two validation sources and make the merge easy to read. Inlining those too would give a long, nested line. The order of evaluation and the call arguments stay the same, so there is no edge case to handle and no caller needs to change. Existing tests of these methods should still pass, since the returned values are identical.